The block-name parser that turns text like "[Doc{type:X}]" into a lowercased name and a parameter dictionary keeps the pieces of the split input in a variable named `str1`. That name says nothing about what it holds. It should read clearly, and the parsing should behave exactly as it does now.

The method splits the input on '{'. The first piece, trimmed and lowercased, becomes the block name. For every later piece it finds the first ':', which must sit at an index above 0, then the next '}' after it, and takes the key and value between them. A pair goes into `blockParams` only when both key and value are non-empty, and the dictionary is created on first use. The only trouble is readability: `str1` suggests a single string, not the array of fragments. Renaming it to `parts` matches how the loop uses it. It is a pure rename, so the bounds, the `IndexOf` offsets and the `Substring` lengths stay exactly as they are. The names `nameF`, `valF` and `parInd` are awkward too, but I'm keeping this change to the one misleading name. Similar renames are going into other files in this same change, and they don't touch this method.

No behaviour moves, so existing tests should pass unchanged. A test worth having would pin down several cases. "[Doc{type:X}]" should give "doc" with type=X. A piece with an empty value should add no entry. A piece whose ':' sits at index 0 should be skipped. Input with no '{' should leave `blockParams` null.